The MySQL schema upgrade steps are meant to be rerunnable, but rerunning them damages data. The backfill UPDATEs after each ADD COLUMN IF NOT EXISTS have no condition. On every run they reset the IVA, impuesto and enviado fields on the salidas, traspasos and entradas tables and their detalle tables, and they clear det_codigoingresado on the ajustes detalle table. The rutasdeentrega seed inserts also fail on a rerun because rut_id 1 to 10 already exist. A rerun should only fill values that are still missing, keep existing data, and complete without errors.

Each upgrade step builds one MySQL script string. It adds columns with ADD COLUMN IF NOT EXISTS and then backfills them, because MySQL adds these columns with no default. The ALTERs are guarded, but the UPDATEs that follow are not. On almacenessalidas, almacenestraspasos and almacenesentradas, every run sets alm_totaliva and alm_totalimpuesto to '0' and alm_enviado to 1. On the three detalle tables it sets det_idumv2 to 1 and det_iva and det_impuestos to zero. So once the system records real taxes or marks a document as not sent, running the step again wipes that data. The ajustes step has the same problem: it blanks det_codigoingresado on every row. The existing comments say this plainly.

The fix is to make each backfill touch only values that are still NULL. For the multi-column UPDATEs I wrap each assignment as col = IFNULL(col, default), so one statement covers all three columns per table. A shared WHERE a IS NULL OR b IS NULL OR c IS NULL would not help. A row with only one NULL would still have its other two columns rewritten, unless each assignment were guarded anyway. IFNULL is per column and simple to read. It still rewrites every row with the same value, which is harmless. For the single-column ajustes UPDATE, a plain WHERE det_codigoingresado IS NULL is clearer and only touches the rows it needs to.

Type matters on almacenesentradasdetalle. There det_iva and det_impuestos are DECIMAL(16,6), so their defaults stay unquoted zeros inside IFNULL. On the other detalle tables they are VARCHAR(15), and those keep the quoted '0'. det_idumv2 is an INT and gets 1 everywhere. I update the comments next to the two UPDATEs that carry the old overwrite warning so they describe the fill-only-if-NULL behaviour instead.

The rutasdeentrega seeding inserts ten rows with explicit rut_id 1 to 10 right after a CREATE TABLE IF NOT EXISTS. On a rerun the table already exists with those ids, and each plain INSERT fails on the primary key. That probably aborts the whole script, depending on how the stored procedure handles errors, which I should check. INSERT IGNORE skips rows whose key is already present and leaves any renamed or recoloured routes alone. ON DUPLICATE KEY UPDATE would overwrite user edits, which is the very problem I am fixing. INSERT IGNORE also turns some other errors into warnings, but the values here are fixed literals that fit the column types, so that is acceptable.

Some edge cases. A column that legitimately holds NULL after the first run will be filled on the next run. That matches what the first run would have done, so nothing new appears. Existing empty strings in det_codigoingresado are not NULL, so they stay as they are. The SQL Server counterparts of these steps probably have the same overwrite pattern and need a look, but I leave them out of this change. I also don't touch the ClassC.InicioMy/FinMy wrapping or the step identifiers.

To test, run each step against a fresh database and confirm the columns are filled as before. Then change some values: set alm_totaliva to a nonzero value, alm_enviado to 0, det_codigoingresado to a code, and rename RUTA 3. Rerun the steps. They should finish without errors and leave the edited values untouched, rutasdeentrega should still have exactly ten seed rows, and any row where a column was manually set back to NULL should get the default again.